The shell's left-hand menu offers complete uninstall, hibernation and extension pages, but it has no registry page. Users have no way to reach the registry tool from the shell's navigation. It should appear in the left menu, placed directly after the complete uninstall entry.

In ShellViewModelModel, the left menu is built by resolving each view from _container and adding its DataContext, cast to IMainViewModel, to LeftMenuItems. The order in which items are added is the order users see. Right now the sequence is a view whose DataContext lands in dataContext, then CompleteUninstallView, then HibernationView, then ExtensionView, and possibly more after that. RegistryView never appears in the list, so there is no menu entry for it. I will resolve RegistryView the same way as the others and add it immediately after CompleteUninstallView. The registry page is closely related to uninstalling, so it belongs next to it. Following the same resolve-and-cast pattern keeps every entry consistent. I am naming the new local dataContext8 so the existing numbered locals stay untouched.

RegistryView's DataContext has to implement IMainViewModel. If it does not, the hard cast will throw while the menu is being built. The container also needs to be able to resolve RegistryView; I still need to confirm both of these. A test should check that LeftMenuItems contains the registry view model, and that it sits directly after the complete uninstall item and before hibernation.